An equipment receipt (PZ Sprzęt) made from a weighing ticket goes out without its header goods quantity filled in, even though its lines carry net masses. The header total should match the lines, so the document's amount is right from the start and does not have to be fixed by hand.

This method builds a PWSprzet from the ticket. It sets Magazyn, Oddzial, DataWystawienia and Komentarz, adds a PWSprzet_Pozycja for each line in Lp order, with Ilosc taken from MasaNetto and WartoscNetto copied across, then calls Przelicz and returns the document. Nothing sets IloscTowaru on the header. Przelicz probably totals values but not the quantity, so the header keeps its default while the lines hold the real masses.

My fix is to set IloscTowaru to the sum of the lines' Ilosc after the loop and before Przelicz. That way anything Przelicz does with the header quantity sees the right figure. I would rather not change Przelicz itself, because other paths probably depend on it and their behaviour should stay as it is. A ticket with no lines sums to zero, which is correct. A test should build a document from a ticket with several lines and check that IloscTowaru equals the sum of their MasaNetto values.